Today a person cannot be given a role at a company again if they held that same role there before, even when the earlier assignment has already ended. Re-appointing someone to a past role should work. Only a current role should block a duplicate.

Right now the duplicate check in PersonService looks for any PersonCompanyRoles row with the same PersonId, CustomerId and Role. It ignores EndDate, so a role that ended years ago still produces "{0} already has this role in {1}." That blocks a legitimate re-appointment. The fix is to count only rows that are still current: no EndDate, or an EndDate on or after today. Those are the rows for which this file already sets the ended flag to true.

I compute today once through the existing Today() helper so the check uses the same clock as the rest of the service. Keeping the check as a single AnyAsync query is simpler than loading the rows and filtering them in memory. The comparison has to be >=, so that a role ending today still counts as held.

Tests should cover several cases. A role that ended yesterday allows a new one. A role ending today is still rejected. A role with a null EndDate is rejected. A future EndDate is rejected.

I should also check that any unique index on these rows permits duplicate historical rows, and that the guard the comment mentions doesn't reject the same case separately.